Each test class that needs the fake phone sets it up in its own way. One walks up from the build output looking for a stubs folder, one uses a fixed relative path, and two hard-code the phone's serial instead of reading it from the sample phone.json. The copies drift apart. A hard-coded serial stops matching if the sample changes, and the walk-up breaks in an unclear way when no stubs folder is found. Every test should find the stubs, lay out the sample phone and start the helper the same way, with the serial always taken from the sample.

In the photo tests, `MakePhone` does everything inline. It starts at `AppContext.BaseDirectory` and climbs with `Path.GetDirectoryName` until a directory named `stubs` exists. It then creates `dir/phone`, copies `phone.json` into it and points `RECLAIM_PHONE` there. It parses the serial from the copied file and returns a tuple of the adb service, serial, phone folder and stubs path. The two phone tests unpack that tuple and pass `serial` and `stubs` around. One of them starts the helper with `TextsHelperClient.StartAsync` and the stubs APK path. The texts, backup and files tests each carry their own variant of the same steps. Backup and files also use a constant serial rather than reading it.

The cost is drift. The serial can fall out of step with `phone.json`. Locating the stubs has three different rules. The climbing loop has no stop: at the filesystem root `GetDirectoryName` returns null, and the next `Path.Combine` fails with an argument error instead of saying what is missing. Checking only for a directory named `stubs` could also latch onto an unrelated folder higher up.

I'll put this in one internal static class, `Phones`, that tests pull in with `using static`. It holds `Stubs`, found once by walking `DirectoryInfo.Parent` until `stubs/adb` exists as a file. That is a stricter marker than a bare directory, and if nothing matches it throws `DirectoryNotFoundException` naming `stubs/adb`. It also holds `Serial`, read once from the sample `phone.json` under the stubs. `SamplePhone(phone)` creates the folder, copies the sample in, sets `RECLAIM_PHONE` and returns the `AdbService`. `StartHelper(adb)` starts the helper with `Serial` and the stubs APK. I considered keeping a per-class tuple helper and only fixing the loop, but that keeps the three lookups and the hard-coded serials alive.

In the photo file, `MakePhone` goes away. Each phone test builds `Path.Combine(dir, "phone")` itself, because the tests still need that path to lay out DCIM and to check deletions, and passes it to `SamplePhone`. Every use of `serial` becomes `Serial`, in `HashPhoneFileAsync`, `CopyToComputerAsync`, `CheckPhoneSpaceAsync` and `ShrinkAsync`. The helper comes from `StartHelper(adb)`. Reading the serial from the stubs copy rather than the per-test copy is equivalent, because the test copy is a plain file copy.

Other files must move too. The texts tests drop their fixed `../../../../stubs` path, and `ConnectAsync` stops copying `phone.json` and setting the variable itself but still copies the helper data. The backup tests drop their constructor and constant and assign `adb` from `SamplePhone` inside `Phone(...)`. The files tests drop the constant and `AdbServiceTests.Stubs` use. I should still check what else references `AdbServiceTests.Stubs`.

Edge cases: if the stubs can't be found, the failure now arrives through a static initializer, so it probably surfaces as a type-initialization error wrapping the clear `DirectoryNotFoundException`. `SamplePhone` still calls `File.Copy` without overwrite, so a test that sets up the same folder twice would fail, just as before. `RECLAIM_PHONE` is process-wide state, and centralising it doesn't change that. No new test is needed. The existing phone tests pin the behaviour: the photo check still finds the same groups, copy-and-delete removes exactly the ticked files, and the shrink test keeps its counts. Those pass only if the stubs are found and `Serial` matches what the fake adb expects.